The report table only gets rows when the count value passes the count column's filter. When the count is taken directly from an item's row count, or when the enclosing count block is not entered at all, the item's summary values are never copied and no row is added. The report comes out empty or incomplete in those cases. Every item that is not filtered out should produce its row.

Right now the code copies the item's summary values into the row and adds the row to rptTable only inside the branch where countColumn.ValueFilter.IsOk(xStr) succeeds. The sibling branch sets row[countColumn.DisplayNameAlias] = item.RowCount and then stops. It never calls item.GetSummary(), so those rows are built and then dropped. The same likely holds whenever the outer block around the count logic is not entered. That looks like a placement mistake, not intended filtering. I could copy the summary loop into the RowCount branch too, but that duplicates code and still misses the path where the count block is skipped.

Instead, I'll move the summary copy and the addRow check after the count handling, so they run on every path for each item. The one path that must not add a row is a failed filter. That branch already sets item.IsSelected = false, and there I'll add `continue` so that item is skipped. This depends on the code sitting inside the per-item loop, which it probably does. Rows with no matching uiProps columns are still not added, because addRow stays false for them. A test should check three things: items that take the RowCount path now appear with their summary values, items that fail the filter are absent and deselected, and items whose summary has no matching columns add no row.